The comment above the TryGetValue/TryRemove pair in the producer lookup gives a backwards reason. It calls the calls separate steps, then concludes nothing can interleave. The comment should state the real reason the connection read is the one removed, so readers are not misled about thread interaction.

In the branch where `producerMap` already holds an entry for `currentThreadId` and `idString`, the code reads `topicSessionInfo` with TryGetValue and takes its `connection`. It then calls TryRemove on the same key. The comment there says that because these are separate steps, another thread with the same managed thread id could not interleave. That does not follow. Two separate calls are exactly what would let something else slip in between. The real argument is that the inner dictionary is looked up by the current thread's id, so only this thread works with those entries. So the connection read is the one removed.

I am only rewording the comment to say that. Combining the two calls into a single TryRemove is an option the code suggests, but it would change behaviour, and this task is about correcting the explanation. The claim rests on nothing else touching another thread's inner map. I still need to check the other places that use `producerMap`. Since only the comment changes, runtime behaviour stays the same and no new test is needed.